The device scan tree crashes with a null reference while drawing parameter cells if a row has no scan node attached to it. Both the orange "differs from configuration" colouring and the italic "edited" styling hit this. Such rows should instead render with the default style.

Two places in this class loop over node2.ItemData.AdditionalParams. The first decides whether a parameter cell from column index 2 on turns orange. The second decides whether a cell is italic because DeviceScanNode.SetValue has marked it as edited. Both guard against AdditionalParams being null, but neither checks that node2 itself exists. How node2 is obtained is not visible here. It is probably a cast or lookup from the tree's row object, and that can yield null for rows that are not DeviceScanNodes, such as group or placeholder rows. When that happens, reading ItemData throws.

The smallest fix is to check node2 for null in the same condition in both places. A missing node then falls through to the default colour and the non-italic font, just as a missing AdditionalParams list does today. I could return early right after node2 is obtained, but I don't know what else these methods do with other columns, so I am leaving the rest of each method as it is. ItemData itself is not checked. Whether it can be null still needs a look. A test should render a row with no node and confirm that both the colour and font paths leave the cell at its defaults without throwing.